Every place that reads an XML document from a string calls System.Security.SecurityElement.FromString directly. This covers the local version file, the server's newest-version reply, platform configs, resource base versions and SDK callback payloads. We want one shared project-level XML entry point used everywhere. Parsing behaviour can then be controlled and fixed in a single place rather than relying on each caller using the framework method the same way.

In the program-update code, three places parse XML with the framework's SecurityElement.FromString. One is the server's newestVersionInfo string when building a VersionParam. The other two are the text of config/local_version.xml, read in GetProgramCurrentVersion and in the method that builds a ProgramVersionInfo. After parsing, each reads the root's "value" attribute, and one also reads "compatible_version" and another the "description" child. The same direct call appears in the patcher, ResourceUpdate, PlatformConfig and ProgramUpdateYYB. The project now routes these calls through Mono.Xml.MonoSecurityElement.FromString, so this file should do the same. Otherwise it would be the one caller still parsing through a different path.

The wrapper still returns a System.Security.SecurityElement. So I only change the call and keep the declared types, the Attributes lookups and SearchForChildByTag unchanged. I have not confirmed how the wrapper treats malformed input, a byte-order mark or leading whitespace. It needs a look, because the newest-version parse sits in a try block, while the two local-file readers have no guard and would throw on a null root. A test should feed a sample local_version.xml and a server reply through both paths and check that value, compatible_version and the description name come out unchanged.